The grid filter substitutor casts a function operator's operands to a concrete `List<CriteriaOperator>` before reading the first two. This breaks, or is fragile, when the operand collection is some other type. The substitution should work with whatever collection type DevExpress exposes.

In `GridFilterSubstitutor`, when a `FunctionOperator` qualifies for substitution, the code builds a new `FunctionOperator` of the same `OperatorType`. It wraps the first two operands with `WrapIntoCustomFunction`. To index them, it casts `theOperator.Operands` to `List<CriteriaOperator>`. That cast assumes a concrete runtime type. It probably reflects an older DevExpress API where `Operands` was not indexable. If the property is now a different collection type, the explicit cast either fails at runtime or is simply unnecessary. The fix is to index `Operands` directly.

That also leaves `System.Collections.Generic` unused in this file, so I drop the using. I'd rather index directly than call `ToList()` or LINQ `ElementAt`, because those allocate or add noise for no benefit. Other visitors in the project probably use the same cast pattern and need a look. A test should pin down that a two-operand function filter is rewritten with both operands wrapped, in their original order.